The rounding of checkout minutes sometimes takes away minutes it should not. On days when the rounding calculation leaves nothing to round (the intermediate value is zero), or when an employee has no minutes recorded after the paid out-time, the added round minutes for that day are still reduced. Employees lose time in their daily totals because of a rounding step that should have had no effect. The wanted outcome: rounding of out-time changes the added minutes only when there is really something to round and real after-hours time to take it from. All other rounding results stay as they are.

In the out-time rounding section, TmpCalc holds an intermediate rounding value, probably the remainder of the out minutes against Cls_Ag_Stat.InOut_Stat.UpDn_Out_Total_Round. Two branches then reduce TotalAllDays_All_Round_Minutes_Add[CountEmptyDay, 1] by (UpDn_Out_Total_Round - TmpCalc). The first runs when TotalAllDays_Out_After_Time_Not_InPay for the day is at least that difference. The second, further down, runs when the out-after value is at most TmpCalc. Neither branch checks whether its inputs are meaningful.

That is the cause of the lost minutes. When TmpCalc is 0, the difference becomes the whole rounding unit. If the out-after value is large enough, the first branch subtracts a full unit even though there was nothing to round. In the second branch, a day with no after-hours time has an out-after value of 0. Since 0 is never greater than a non-negative TmpCalc, the condition holds and the subtraction runs on days that have nothing to subtract from.

I want the smallest guards that keep each branch's existing structure. In the first branch I keep the condition as it is and make only the assignment depend on TmpCalc > 0. A zero remainder then leaves the added minutes untouched and still keeps the later else-if branches from running, so control flow stays the same. Moving the check into the condition would instead let the following else-if be evaluated for these days, and I don't want that behavior change. In the second branch I add a requirement that the out-after value is greater than 0 before the existing <= TmpCalc comparison. A zero value then falls through to whatever follows that branch, and that path still needs a look to confirm it handles the case sensibly.

Edge cases: a TmpCalc of exactly 0 in the first branch, an out-after value of exactly 0 in the second, and a negative TmpCalc, which the first guard now also skips. I'm not sure a negative value can occur, so it is worth checking. Tests should pin down four things: a day with a zero remainder keeps its added minutes, a day with no after-hours time keeps its added minutes, and for both branches, positive values still get the same subtraction as before.